Exporting the budget information sheet fails when a project has no stored summary table (表一). The export stops with an error instead of producing a file. Such a project should still export, with its reserve fee (预备费) and operating fee (运营费) totals shown as 0. Text values that contain double quotes currently come out with the quotes doubled in the sheet; the quotes should be dropped instead. When the workbook cannot be opened, the export should not fail a second time while cleaning up.

The two methods that fill in the reserve fee and the operating fee both call dt.Select("工程或费用名称='总计'") and take [0] without checking the result. When a project has no 表一 rows, the select returns an empty array and indexing it throws, which stops the whole export. I'd rather not add try/catch around each call. I'll check drs.Length and fall back to a neutral value. For 预备费 that is DBNull.Value, which probably becomes 0 once it passes through Check显示表Value. For 运营费 it is an empty string, which the existing trim-and-parse block probably turns into 0. That keeps each downstream path handling the empty case the way it already handles blank data.

Two smaller fixes go with this. The embedded template stream from GetManifestResourceStream is never disposed, so I'll wrap it in its own using next to the FileStream. The finally block calls m_objExcelApp.Save unconditionally. If opening the workbook failed and left it null, that call would throw and hide the real error, so I'll guard it with a null check. The text-escaping helper doubles embedded quotes. In the exported cells the doubled quotes appear literally, so I'll strip the quotes instead.

The test should delete the 表一 rows from P_显示表 and then run the export through the panel button again. It should check that the success prompt naming the new file appears, and that rows 46 and 48 in column C of the 概预算费用(新) sheet both read "0". I still need to confirm that row 48 is where the operating-fee value ends up.